The network dispatch code in the remote manager decides what to do with packets by comparing command and sub-command values against bare numbers such as 127, 1, 19, 50, 86 and 121, and it checks the packet header against a literal 4. Nobody reading it can tell which protocol each number means. That makes heartbeat, reconnect and battle-end handling easy to break when protocol values change. The comparisons and sends should refer to the protocol definitions by name, and the header size should be named too, with no change in runtime behaviour.

Today this class carries the protocol in its head as raw integers. Socket lifecycle events are queued as BaseStructRev with main command 127 and sub-commands 0, 1, 2 and 3 for connected, closed, timed out and delayed dispose. Outgoing packets with mCommand equal to (byte)0 are routed to publishSocket. The pair 1/1, the heartbeat, is exempt from the disconnect event and from CheckNet, and 1/109 is exempt from CheckNet. The pair 19/23 is the only one that AppendWaitMessage queues for resend. In the receive loop, 127 keeps BNeedReconnect alive and is skipped when packets are saved, and 50 raises the combat-heart event. Sync and ping sends pass 86 and 121. The packet splitter stops when fewer than 4 bytes remain for a header.

None of this is wrong at runtime. The problem is that the meaning lives only in my memory and in a few Chinese comments. The fix is to write every one of these values through the protocol enums: EMainProtcol, EPlayerSubProtcol, EReqCombatSubProtcol, EPvpSubProtcol and ConnectCommand. I believe these already exist alongside the other protocol code, but I still need to check each member I use and confirm its value matches the literal it replaces. That means CONNECT_MAIN_COMMAND is 127, PUBLIC_LOGIN_MAIN is 0, LOGIN_MAIN_COMMAND is 1, LOGIN_SUB_HEART is 1, USER_NOTIFY_CHAR_HANGUP is 109, REQ_COMBAT_MAIN_COMMAND is 19, REQCOMBAT_SUB_PVE_BATTLE_END is 23, PVP_MAIN_COMMAND is 50, PVP_SUB_SYNC_BING is 86 and COMBAT_SERVER_PINGLIST is 121. For ConnectCommand, Connected, DisConnect, TimeOut and DISPOSE must be 0 through 3 in that order. The header check should use HEAD_LENGTH, which must equal 4, in both the buffered parse path and the direct receive path.

The casts need care. Some of the old comparisons used (byte) literals. Those promote to int when compared, so switching to (short) casts of enum members gives the same result for these small values. For the constructor arguments I cast to short to match what BaseStructRev seems to take. For the NetManager send calls I cast to int, since that is what the numeric arguments already were.

The repeated heartbeat and hangup pair checks suggest another route: small helpers such as an IsHeartbeat predicate, or a set of exempt command pairs. I am leaving that aside for now. This pass is meant to be a pure rename of constants. Changing the control flow in CheckNet or the disconnect branch at the same time would make it harder to prove that nothing moved. Every condition keeps its exact shape, with only the operands named.

There are companion edits elsewhere. The channel-login calls should send the login sub-protocol by name instead of 13. A redundant SocketAsyncEventArgs cast goes away, and so does a redundant int cast on mPakLen in Nt_Send. DateString can return its string directly. Each of these is behaviour-neutral as well. The empty if-block for the heartbeat in the save path stays empty. I only rename its operands.

A test should pin the enum values to the old literals, so that a later reorder of ConnectCommand or EMainProtcol fails loudly rather than silently rerouting packets. It should also check that a 1/1 heartbeat send skips CheckNet and does not raise LogicEvent_Disconnect when sending fails. A 19/23 send should land in mWaitQueue exactly once. A received 127 packet should leave BNeedReconnect unchanged and be left out of saved packs. Finally, a buffer holding fewer than four trailing bytes should stop parsing without building a packet.